Strings encoded with ProtectA or ProtectB in TEST.DALv3 cannot be read back reliably. UnprotectA and UnprotectB strip the padding characters in the wrong order, so a value that should round-trip comes back corrupted or fails to decrypt. Calling UnprotectX(ProtectX(value)) should return the original value for both pairs, here and in the view classes with their own copies.

UnprotectA currently removes the character at index 9 and then the one at index 6 before Base64-decoding and calling ProtectedData.Unprotect. UnprotectB does the same with 8 and then 5. The existing comments assume the higher index was inserted last. But ProtectA probably inserts a digit at 6 and then one at 9. That second insertion already counts the first, so the digits end up at 6 and 10. Removing 9 first therefore deletes a real Base64 character and leaves a stray digit behind. The result is a bad Base64 string or a CryptographicException. ProtectB probably follows the same pattern at 5 and 8. The fix is to undo the insertions in reverse: remove 6 first, after which the other digit moves back to 9, and do the same with 5 then 8.

I could leave the unprotect side alone and change the protect side instead. That would break values already stored with the current protect functions, so only the reading side changes. The same removal order is copied into several view classes, and each copy needs the same swap. The doc comments also need rewriting so they stop claiming the old order is correct. A test should check that ProtectA then UnprotectA returns a date-like string unchanged, and that ProtectB then UnprotectB returns a product name unchanged.